Several test classes each carry their own private copies of the same two helpers: one that picks a search field and searches for typed text, and one that picks a field with a value list and then one of its values. A third class spells the same postbacks out inline. The copies are identical in form, so any change to the search box's control names or postback sequence has to be made in several places. I want one shared way for tests to run a search or pick a value, called on the HTTP session, so the tests stay short and can't drift apart.

Today this test class has private static helpers, Search and Pick. Both first post a change on Box + "ddlSearchField" with the chosen field. Search then posts Box + "btnSearch" with Box + "txtSearchValue". Pick posts Box + "ddlSearchValue" with the value. Each returns the HTML from the last event. Another test class has the same two helpers with comments. A third, in OpenUpdateWindow, makes the same two posts by hand for "displayname|TEXT_BOX", and it keeps its own Box constant only for that.

The cause is duplication. The sequence is fixed by how the search box on the page works, not by any one test. It belongs with the session object that the tests already drive through Post, Get and Event. So I will make Search(field, text) and Pick(field, value) members of Http and have every caller use http.Search and http.Pick. I could have put them in a shared static test base class instead. But the classes differ in how their local Event wrapper builds arguments: here it takes a target, an argument and fields, while the update-window class passes a target and fields only. A base class would force those wrappers to line up. As methods on Http, they sit next to Event and need nothing from each test class.

The new methods have to send exactly what the old helpers sent, or the tests mean something else. That means the same control names under "ctl00$contentPlaceHolder$searchBox$", an empty event argument, and the same order, field first and then the search or value. They must return the HTML of the second response, because callers pass it straight to Rows or Listed. One call here also relies on the page state the helper leaves behind. After Pick on accountstatus, the test fires ddlSearchValue=enabled directly through the local Event. That keeps working as long as Pick ends on the same page state, so this file still needs its Box constant and Event wrapper. The update-window class can drop its Box constant once its inline posts become one Search call. I still need to look at whether any other test files carry copies of these helpers.

Beyond the callers here, I have to add the two methods to Http itself. They will probably build the prefixed field strings through its own Event. After that, the private copies come out of the classes shown.

No new behaviour is being added, so the existing tests are the check. The grid-order searches, the clear test, the expand-row test, the pick tests and the update-window flow should all pass unchanged. If any result changes, the shared methods are not posting what the old helpers posted.